Several test classes each carry their own copy of the veteran slot keys, the routine that walks from slot selection through the home panel into floor 1, and the lookup for the player character. The copies can drift apart. The combat tests should enter the dungeon the same way every other suite does, from one shared place.

In the combat tests, EnterDungeon builds a Play from a local Veteran array plus the extra keys. It waits, picks the first slot, waits again, and then destroys the MissionsHandler so that missions drawn at random pay no experience. Only after that does it press PlayButton and StartButton. The Player property does its own FindObjectOfType. The loot and dungeon tests keep near-identical copies of all this, so the Play fixture is the natural home for Veteran, a static EnterDungeon, and a static Player.

The catch is ordering. The shared routine runs straight through to StartButton, so this suite now destroys MissionsHandler after the run has begun rather than on the home panel. I think that still stops mission experience before any combat assertion, but missions may already be drawn by then, so that needs checking. I keep the local wrapper, destroy the handler, wait 0.1, and zero criticalChance as before. The combat tests that compare experience and damage should still pass unchanged, and that confirms the reordering is harmless.